The association test assumes that `book` has no Borrower at position 0 after `loan` links `ann` and `book`, and it patches this by setting the association by hand. The test should instead expect `ann` to be visible from `book`. It should also check that `ann` collects several borrowed objects.

Earlier in this test, `loan` already reports `ann` as Borrower at position 1 and `book` as Borrowed. `ann` reports `loan` at position 2 and, after the manual set, `book` as Borrowed. The current expectation that `book.getAssociation(Borrower, 0)` is empty treats the direct binary view as separate from what the link object records. The follow-up `setAssociation` call hides that gap. I want the test to assert that `book` already sees `ann` at position 0, with no manual step. That is the consistency a reader of the model would expect. The implementation probably already behaves this way, but I still need to confirm it.

Because the manual set no longer exercises writing, I'm replacing it with a real write. `other` gets `ann` as Borrower at position 0, and then `ann.getAssociation(Borrowed)` must contain both `other` and `book`. That covers adding a second participant on the many side. I'm listing `other` before `book`. I still need to check whether `Same` compares order, and whether new entries really come first.

The later assertions stay as they are: moving `other` to `loan` at position 2, `book` being empty at position 2, and the `ArgumentException` for position 1.